Deserializing documents with our schema-driven Mongo serializer breaks in two cases. A null where a nested object is expected, such as a null element in a list of child objects, is not consumed. An empty nested object whose type's schema lists no properties is not mapped properly. Both should round-trip, giving null and an instance respectively.

In Deserialize, when the current BSON type is Null the method returns default without advancing the reader. The caller, for example an array serializer walking a list of children, then finds the reader still positioned on the null value and fails on its next read. The fix is to consume the value with reader.ReadNull() before returning default. Other non-document types still throw the MongoDbException.

The second problem is in the schema rebuild. Only _propertyMap is cleared before GetPropertiesFromValidationSchema runs. If that returns null, the method returns early, so the setters, constructor and parameter defaults from the previous schema stay in place, and a property-less type such as an empty class is never mapped from its own type. Rather than adding a separate reset path, I treat missing properties as an empty BsonDocument so the normal rebuild runs from the type alone. It clears the stale state and sets up construction the same way as for any other type. A test should deserialize a document with a Children array holding one null, expecting a single null element, and an empty Mark sub-document, expecting a non-null instance.